Several test classes in the suite, including the game master tool tests, keep their own copies of the same room setup and teardown. That covers resetting connection state, removing the hosted room from the shared server, and the sign-up steps. The copies drift apart and any fix has to be made in every one of them. The wanted outcome is one shared room-test lifecycle that every room-based test class uses.

Right now GameMasterToolTests implements IDisposable on its own. Its constructor calls Reset. Dispose reads DndNetworkController.instance.roomCode, and if a code exists it calls NetworkAPIManager.removeChannel, runs PlayerLoop.RunUntil for up to 5 until the removal callback fires, then resets again. Reset disconnects, clears the Globals connection flags and channelId, and sets TestPing.isStarted to false. The class also has its own SignUpCommands and SignUp. RoomTests, CostumeTests and DiceRollTests each hold nearly identical copies, with small differences. CostumeTests inlines the commands, and DiceRollTests also kills coroutines. The new shared reset adds clearing DndConfig.IS_THIRD_PARTY_STREAMING, which none of these copies did, so a fix like that would otherwise have to go into four places.

I'm moving all of it into an abstract RoomTest base. It has a protected constructor that calls Reset, a virtual Dispose that leaves the room, and protected static SignUpCommands and SignUp helpers. Dispose is virtual because DiceRollTests still has to kill its coroutine runner after the base teardown. A shared fixture would be the other option, but it wouldn't give each test a fresh start. In this file I only change the base class and delete the duplicates. Host and the tests stay the same and now call the inherited SignUp. I still need to check whether this file uses anything else that came from the removed members. The tests should confirm that each test starts with no room, no channel and streaming off, and that a hosted room is removed at the end.